Some printed reports come out with text falling off the page. SA200 is designed as A3 landscape, but its PDF page is not produced at that size. When columns are hidden, headings can be pushed beyond the paper edge. Report PDFs should keep every character within the page, and the print tests should catch any text that falls outside it.

Today the print helper in this test file checks only two things: the key presses leave nothing unexpected, and the PDF exists. It then returns the rows of text. Nothing checks that the text actually fits within the page's MediaBox. The PDF settings the engine builds set only the paper direction, not the paper kind, so a design meant for A3 probably falls back to some default size. Separately, SetInvisibleColumn removes columns, and auto-widening then stretches the remaining columns to fill the paper, which can push design headings that belong to no column past the page edge. The fix is to carry the design's paper kind into the PDF settings, and to set Page.MinWidth from the rightmost heading not attached to a column when columns are hidden.

For testing, I am adding an off-page check to PdfText. It reads each page's MediaBox and the Tj runs, and estimates string width: full-width characters count as the font size, and half-width characters, up to U+00FF plus half-width kana, count as half of it. The check allows one point of slack on the right edge. I am asserting it in Print and in the other report tests. I am also adding SA200 to the period-caption cases and pinning its MediaBox to 1190.551 by 841.89.